The message-batching loops and the polygon-search code in the thread proxy use terse local names: the dedup key is called `m`, and the polygon's vertex count is called `num`. When reading these hot paths it is hard to tell at a glance what each value means, especially next to the long comments that explain the key scheme. Please rename these locals so their purpose is obvious, with no change in behaviour. This is a readability cleanup that makes future review and debugging of message dedup and polygon lookup easier.

In both message passes, the loop builds an integer from `(int)msg.targetId * 100 + (int)msg.type`, checks `lastMessages` for it, skips the message if it is already there, and otherwise adds it. The comments above describe this value as a key, and they note that the same set of keys is shared between the first pass and the low-priority pass. Yet the variable is named `m`, which reads like the message itself. In the polygon search, `num` holds `currentPolygon.points.Count` and is used both as the loop bound and as the modulus that wraps `k + 1` back to the first vertex. Neither name says what it holds.

I'm renaming `m` to `key` in both passes so the code matches the comments, and `num` to `numPoints`. I'm leaving the key formula alone. The comments already document its limits: keys stay distinct only while type is below 100, and the int cast can wrap for very large ids. Changing the formula would alter dedup behaviour, and that is outside a pure rename. Each pass declares its own `m` in its own scope, so both declarations have to be renamed together with their uses.

The risk is low. I just need every use renamed, including the `% num` in the `p1` index, so the wrap-around to the first vertex still works. There is no new logic to test. A build plus the existing tests for message dedup and closest-polygon search should confirm that nothing changed.